A rank "00" user cannot yet act as another user without signing out and back in. Choosing a name in the main window's user box should switch the session to that person: their rank, their permissions and their name. The menus, desktop and to-do list should then redraw for them, so an administrator can see exactly what that user sees.

The main window already has the 使用者1_cb box, but selecting a name in it changes nothing. The session state stays as it was: 登入人級別, the CC permission array and gUserName. A rank "00" user therefore still has to sign out and sign in as someone else. Going back through LoginForm1 would mean repeating every sign-in step, including the password, the version check and the computer binding. Instead I handle the box's SelectedIndexChanged event. It loads the chosen user's rank and permission row through SQL_使用者級別宣告_主畫面 and SQL_使用者權限宣告_主畫面, fills CC(1..權限數量), sets gUserName, and then re-runs HXGPSERPSYS_Load, HXGPSERPSYS_Siz and 更新_bt.PerformClick so everything is rebuilt. I still need to confirm that both queries key on 使用者1_cb.Text, and that the box is only offered to rank "00", since the handler does not check rank itself.

Some edge cases need handling. Picking the name that is already current exits early, which also keeps a reload from looping. A NULL permission column counts as False. The connection is closed after each read. The to-do refresh also needs a field that holds the index of the node it has just added, so I declare that here as well. A test should check that switching updates the rank, permissions and name, and that the menus and to-do list reflect the new user. It should also check that re-selecting the current user does nothing.